On a level that offers no medium mode, winning the level in Challenge and replaying it breaks the saved challenge state. From the second start onward, the level is no longer recorded as played in Challenge. Each start in Challenge should be recorded, so repeated wins keep the level in Challenge.

InitLevel reads the saved flag into wasChallenge and then clears it with data.WasChallenge(curLevel, false). It relies on SetChallengeMode to set the flag again when Challenge is picked. SetChallengeMode returns early when challengeMode already equals the mode left after the availability fallback. After a win on a level with no medium option, the controller is probably still in Challenge, so that early return skips the Challenge branch that records the flag. The cleared flag then stays cleared. CompleteLevel and the next InitLevel probably act on that wrong value, which would explain why the mode can drift away from Challenge.

I will keep the early return for every mode except Challenge. Challenge always falls through, so the flag is written on every start. The other option is to reset challengeMode inside InitLevel. That would change the state the other modes depend on, so I prefer this one. The rest of the Challenge branch still needs a look to confirm it is harmless to run twice. A test should set level 3's MediumLevelFailCount to 0 and then repeat InitLevel and CompleteLevel(true) several times, asserting that the mode is Challenge after each start.